The marshalable API classes each declare their own virtual Marshal, Unmarshal and ResolveReferences. They therefore hide the members of their common base instead of implementing them. Code that marshals through a base-typed reference misses the class-specific serialization. Calls through the base type should reach each class's own implementation.

Right now every one of these classes declares Marshal(Object), Unmarshal(Object, SrvContext) and ResolveReferences(Object) as public virtual. That opens a fresh virtual slot in each class. The shared base probably now supplies these ISrvMarshalAble members as virtual or abstract. If so, each declaration hides the base member, and the compiler warns about hiding. A caller holding the base type would then run the base version, not the derived one, so telegrams would come out empty or incomplete.

The fix is to mark all three methods as override, leaving the method bodies untouched. Adding new would only silence the warning and keep the hiding. Dropping virtual would also still hide. The signatures must match the base exactly, including the SrvContext parameter. If the base members are abstract, every derived class across icw2elem, icw2meta, icw2bp and any others must switch too, or the build fails. A test should marshal an instance through a base-typed reference and check that the telegram holds the class's fields. It should then unmarshal and confirm the values round-trip.